When a user arrives through a token login link in which the token is the first query parameter, the token stays in the URL after the post-sign-in reload. It should be stripped from the URL either way. Separately, the top-bar edit controls appear even when the record is locked by a lock or a share. They should only appear when the user may modify and the record is not locked.

After `Security.SignIn`, the page reloads by taking `Request.Url.AbsoluteUri` and removing "&token=" plus the token. That only matches when the token follows another parameter. If it is the first parameter ("?token=..."), nothing is replaced, so the URL still carries the token. It would also probably trigger the same sign-in and redirect again on every load. I'll chain a second replace that turns "?token=" plus the token into "?". That keeps the query separator, so any parameters after it stay valid. One catch: "?&x=1" is left when other parameters follow, and a bare trailing "?" is left when none do. Both are harmless. The same redirect exists in three other forms, which need the identical change.

In this file, `divTopBarEdit` becomes visible whenever `CurrentUser.ModifyAttr` is set. It ignores the `lockedByLock` and `lockedByShare` flags computed earlier. Adding both to the condition hides the edit bar on locked records. Tests should cover a "?token=" URL, an "&token=" URL, and each lock flag.